The connection-string guards in the UpdateDB steps only reject null. An empty connection string slips past and fails somewhere deeper, which gives a confusing error. An empty string should get the same clear "Connection strings can not be empty or null" message that null already gets, and a test should cover it.

Today CreateLinks, CreateSynonymsIntToProt and the protocol-to-common synonym step check `commonСonnectionString == null || protocolConnectionString == null`. An empty string from an unfilled field passes that check and reaches the actual connection attempt. The message already claims to cover "empty or null", so only the condition is wrong. I'll switch all three guards to String.IsNullOrEmpty on both arguments. I'm not adding a trim or whitespace check, because whitespace-only input isn't what the message promises. The return strings stay as they are, including CreateLinks' variant, which has a space before \r\n.

In the existing test I'll rename NoCatalogMakesNoSynonym… to mention empty connection strings. I'll assert that calling CreateSynonymsIntToProt through reflection with an empty common string returns exactly "Server Connection - fail: Connection strings can not be empty or null\r\n". The protocol-to-common step checks the trigger file before the strings, so that assertion ordering is unaffected.